Print rules for comprobantes are tried in the order they are stored, but there is no way to change that order. The rules screen (AAJ2) lets the user move a rule up and then save, yet when the rules are read back they come out in their original creation order, so the move is lost. Printing then tries the rules in the old sequence, and the wrong template or printer may be chosen. What I want is this: after a user reorders the rules on the screen and saves, reading the list again returns them in that new order. Existing rules should keep their place when saved one at a time.

Today `GetPrintRuleList` returns `m_Book.GetAll("")` mapped straight to `CLS_RuleInfo`, so the order is whatever the book gives back, which is effectively creation order. `Save` looks up an existing row by `Nombre` and replaces it through `SaveCreatingBook`, keeping its Id. Nothing stores a position, so when the screen saves its reordered list, each rule lands back where it already was. The cause is that no order is persisted at all.

I will add an `Orden` column to `CLS_PrintRuleRow` and sort by it in `GetPrintRuleList`. The open question is how `Save` assigns it. Saving a single edited rule should keep that rule's place, so an existing rule reuses its `Orden`. When the screen saves the whole list in sequence, though, each rule has to land after the one before it. I don't want a new signature that takes the whole list, because the screen and other callers probably call `Save` per rule. So I track with a `Grabo` flag on the instance whether this object has already saved a rule. The first save keeps its slot. Every later save, and every new rule, gets max(`Orden`) + 1 over the current rows, with 0 as the default when the book is empty. One edge case: if a list save starts with a rule that is not first by `Orden`, it keeps its old slot and the rest append after the current maximum. The relative order still ends up correct. Rows from before this change have `Orden` 0 and tie, so their order among themselves is probably left to `OrderBy` stability over `GetAll`'s order.

Existing books lack the new column. So instead of `SaveCreatingBook` I call `m_Book.CreateBook("Reglas de impresión", "Condiciones")` and then `m_Book.Save`. I'm relying on `CreateBook` also adding missing columns, which still needs a check. The test saves rules A and B, moves B up on the AAJ2 screen, clicks Save, and asserts the list reads back as B then A.